Two problems in the T3L output. The character field of REC32B and REC96A records does not come out as exactly one byte per character, so the fixed-layout binary file can be wrong. Also, downward nodal loads in the "Sn" case contribute no node mass, so the dynamic mass is underestimated. Both records and masses need to be correct.

In WriteREC32B and WriteREC96A the field C goes straight to BinaryWriter.Write. Depending on C's type, that either encodes through the writer's text encoding or adds a length prefix. Either way the byte count need not match one byte per character, and every field after it shifts in a fixed-layout record. I write each character as a single byte instead. This works whether C is a string or a char array, and it avoids changing the writer's encoding, which would affect every other write. A character above 255 gets truncated by the byte cast, which I accept for what should be ASCII record text. The integer and L fields after C stay as they are. A test should check that the total byte length of a written REC32B or REC96A record matches the expected layout.

In the "Sn" nodal-load case, g2 is vals[1] * g. The existing comment says a downward load is negative, so AddNodeMass drops it. Gravity loads point down, so that is exactly the mass that should count. I take Math.Abs of the product so direction no longer matters, and leave psi and the other arguments unchanged. A test should check that a negative vertical load produces the same node mass as a positive one of equal size.